getDateTimeValue turns a localized date-time such as "09.03.2024 14:05" into a UTC string, but on a server outside UTC the clock time shifts by the server's offset. It should keep the entered clock time whatever the server's time zone, as the date-only sibling already does.

Today getDateTimeValue parses the text with the locale's culture only. The result has unspecified kind, so ToUniversalTime treats it as local time and moves it by the server's UTC offset. The existing DateTimeValueIsUtc test hides this. It builds its expected value with the same ToUniversalTime call, so it passes on any server and pins down nothing. I can't just drop ToUniversalTime, because text that carries an explicit offset should still be converted. Parsing with AssumeUniversal and AdjustToUniversal handles both cases: text without an offset is read as UTC, and text with an offset is still adjusted. The later ToUniversalTime then leaves the value as it is. The comment in the method that describes the shift also needs rewriting.

The test has to run under a real non-UTC zone. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone is picked up. Then I'll assert the literal invariant string "03/09/2024 14:05:00". In a finally block I'll restore the previous TZ and clear the cache again, so other tests aren't affected. TZ probably only takes effect on Unix-like hosts, so on Windows the test may not exercise a shifted zone.